The helper that builds a mountain resource placement has an unclear name, `Die`. It takes a name, candidate prefabs, weight, embed depth, floor-only flag, depth range, spacing and biomes, and returns a `Placement`. Nothing in the name says that. Anyone reading the list of tin, flint, obsidian, copper, muddyscrap and silver entries has to look up the helper to know what it returns. The helper should get a name that says what it builds. Behaviour must not change.

Right now the placement list is built by repeated `l.Add(Die(...))` calls, one for each resource. Each call passes named arguments for the prefab candidates, weight, an unnamed embed value, `floorOnly`, `depthMin`, `depthFull`, `spacing` and the mountain biome set. The private static helper that receives these is also called `Die`. Its body starts by returning a new `Placement`, so it is a factory, and its name hides that. I'll rename it to `MakeObjectPlacement`. That matches what it returns and reads naturally at the call sites.

This is a pure rename. The signature, parameter names and parameter order stay the same. That matters because the call sites use named arguments like `cands:`, `floorOnly:` and `biomes:`, and those must still bind. I'm also keeping the mixed positional `0f`/`1f`/`4f` embed argument as it is, since touching it would widen the change. Both the definition and every caller have to be updated together or the build breaks. The method is private, so the only callers should be in the same class. I still need to search the rest of the project for any other `Die` references, for example in partial class parts. No test should need new assertions. The existing placement output for the six mountain resources should stay identical, and a successful compile is the main check.